In the discount-type list's selection handler, the local that holds the selected item is named `typeName`, yet it holds a discount type factory object, not a name. The code compares its `TypeName` property, so the two are easy to confuse. Rename the local to say what it holds, with behaviour unchanged.

Today `listBoxTypes_SelectedIndexChanged` takes `listBoxTypes.SelectedItem` and casts it to `NamedValue`. It reads `.Value` into a local called `typeName` and returns early if that is null. It then casts the local to `DiscountTypeFactory` and compares its `TypeName` to "DiscountCard". That comparison drives `isDiscountCard` and the enabling of `pnlMinOrderSum`. Because the local is called `typeName`, the check reads as `typeName.TypeName`, which hides that the value is a factory object. I'm renaming it to `selectedType`. The same kind of naming cleanup is happening in the discount-system code around it.

I keep the null check and the explicit cast exactly as they are, so only the name changes. I could switch to a pattern-matching cast, but that would change what happens when the value is not a `DiscountTypeFactory`, so I'm leaving it alone. A compile and a quick manual check are enough. Selecting a "DiscountCard" type should still enable the minimum-order-sum panel, and any other type should disable it.